The library is renaming the dictionary helper that reads a name entry with a default, and the configuration's dictionary property, across the annotation code. The rich-media activation code still uses the old names, so it no longer builds. It should build again with its behaviour unchanged.

Today the activation reads its Condition through `GetName("/Condition", "/XA")`, so a missing Condition reads as XA. The Configuration setter stores `_configuration.ConfigurationDictionary`, or null when there is no configuration. The sibling code is moving to the new names: the deactivation reads its "/XD" default through `AllocateControl`, and the instance and configuration collections use `BatchBuildMenu`. This file has to follow, or it refers to members that no longer exist. What the new names mean is unclear, but I keep them for consistency. I could add forwarding members under the old names, but the other call sites switch over outright, and two names for one member would only confuse things.

Only the member names change. The "/XA" default stays, as does the fallback to ExplicitActivation for unknown values. The configuration's dictionary is still linked by reference, and setting null still writes null. Other callers of the old names probably still need a look. Tests should check three things. A missing Condition still reads as ExplicitActivation. After the configuration is set, the Configuration entry is the configuration's own dictionary object. Setting null writes null to that entry.